In the pause test, the local that holds the cat's reported position is named `at`. That name is terse, and it is easy to confuse with the "cat Default at" marker it is parsed from. The variable should be given a descriptive name so the test's intent is clear, with the assertions unchanged.

The test takes the paused output and reads the text after "cat Default at" up to the first newline. It stores that in a local called `at` and then asserts that the same text appears after "> wait 2", which proves the cat does not move while the game is paused. The name `at` echoes the search marker rather than describing the value. Someone reading the assertion has to trace back to see that it is a position string.

I will rename the local to `catPosition` and update its one use in the `Assert.Contains` call. The behavior stays identical: same parsing, same check, same other assertions around it. I considered inlining the expression into the assertion, but that makes the line long and hides the "captured before, compared after" structure. Nothing else in this file depends on the name, so no further edits are needed here.